When a managed object has an empty rn, the code rebuilds it from the dn by keeping only the text after the last "/". For relation objects whose rn holds a bracketed target dn, such as "...-[uni/tn-x/...]", this cuts the rn in the middle of the brackets. The rebuilt rn should be the whole last dn segment, brackets and their slashes included, in both XML writing and reading.

Today both WriteXml (under WriteXmlOption.All) and the "rn" case of the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy pattern runs to the last slash anywhere in the string. ACI dns nest a full target dn in square brackets, so for a dn ending in "rtX-[uni/tn-a/ap-b]" I get "ap-b]" and not "rtX-[uni/tn-a/ap-b]". The comment in this class already admits the truncation.

I could split on "/" by hand or add a shared helper, but the same pattern is written inline in many classes, and I change them all alike. So I keep the one-line Replace and swap the pattern for a .NET balancing-group one. It skips characters while counting "[" and "]", and it only accepts a "/" at bracket depth zero. If a dn has no top-level slash, nothing matches and the whole dn is returned, much as before when there was no slash at all. The comments that speak of "the last slash" probably need rewording to say "last top-level slash". A test should check that a plain dn like "sys/coop/inst" still gives "inst". It should also check that a bracketed dn with inner slashes keeps its full last segment, in both the write path and the read path, with dn read first.